At the till, the payment window opens with the pay type "Kontant" already chosen. A clerk who leaves it that way, types the amount, presses Betal and then Godkende expects a normal cash sale. That path needs to be reliable. The receipt must be stored with its lines and a cash payment line for the full amount. The window must close as approved without errors. After the register is closed, the day's cash statement must count the sale. Cash sales taken this quick way must not go missing from the stored receipt or the day's figures.

Today the till opens the payment window, NorroNixShow, from buBetaling_Click. The window shows a pay type in ucbPayType before the clerk touches anything. The existing tests probably drive the window by setting the pay type explicitly. So the case where the clerk accepts the preselected "Kontant" and only types into TbxPayNow has not been exercised. I suspect the preselected value is shown in the combo but is not the value buMakeBetaling_Click reads when it builds the payment line. It may be picked up only when the selection changes. If so, the payment ends up without a pay type, or is not added at all, and Godkende either refuses or stores a receipt with no PosPayLine.

The fix belongs in the payment window and the code it feeds, so that the shown pay type is the one used. That is better than having the till pass the pay type explicitly or forcing the clerk to reselect it. The window already presents "Kontant" as the choice, and what the clerk sees has to match what is booked. A fix only in the till would leave other callers of the window exposed. I still need to check how the window settles the default pay type when it loads, and whether the rounding settings of the pay type are read at that point too.

For the edge cases, "Kontant" is set up as a counting type that rounds to 0.5, with no card flags. The total of 187.50 is 100 plus 50 with VAT. It is already on a half-krone boundary, so rounding must not change the amount or add a rounding line that changes the sum. The single payment must cover the total exactly, so the window's DialogResult becomes OK. Only then does the till finish the receipt with a BonNo above zero.

The day's figures matter as much as the receipt. Once buLukKasse_Click closes the register and the dialogs are answered Yes, LandaroDailyCashStatements opened for register 97 has to show the cash sale in tbOptaelDagSalg. If the pay line is stored under the wrong or an empty pay type, the receipt may save fine while the cash statement silently shows nothing. That is why the statement has to be checked as well.

The test runs the whole flow through MainFormHost. First it cleans up and seeds a customer PK-1, two items PK-V1 and PK-V2, a POS user 97 and register 97, plus the Kontant pay type. It picks the register in LandaroPosKasseValg and logs in the employee. It adds both items via tbDisplay and buF3_Click, then handles NorroNixShow without changing the pay type. It records the pay type text and the dialog result, and expects exactly "pay type Kontant" and "paid OK". MainFormHost.Errors must stay empty. A single query must give "187.50|2|Kontant|187.50": the receipt total, the line count, the pay type, and the summed payment.

The test then closes the register and checks that the cash statement reports 187.5. Cleanup runs before the flow and again after it in a finally block. It removes everything tied to register 97, the PK codes, the Kontant pay type, and any invoices, debtor postings and ledger lines the sale created for PK-1. That way reruns stay independent, and leftover data cannot mask a missing payment.